In the power tests, the helper that builds a level-1 run with some powers nearly charged names its count parameter `short_`. The name is awkward and does not say what the number means. It should read clearly as how many tokens each unlocked power is short of being ready, so tests using it are easier to follow.

`WithPowers` takes an int and a list of power names. For each name it sets `<power>Unlocked` to true in the save. It then sets `<power>Power` to the `ToUnlock` value minus that int, which leaves each power that many tokens short of ready. The summary comment already says this. The parameter name `short_` only exists to dodge the `short` keyword and tells the reader nothing. I'll rename it to `tokensShort`, which matches the wording of the doc comment.

This is a pure rename inside one static helper, so behaviour stays exactly the same. Callers probably pass the value positionally because the second parameter is `params`. Even so, I still need to check for any call that uses a named argument `short_:`, since that would break. No new test is needed; the existing power tests should compile and pass unchanged. This goes alongside other small tidy-ups, like dropping a redundant null argument and a fully-qualified CultureInfo.